The mission popup script is hard to read and maintain. Its locals carry meaningless names: flag, transform, transform2 through transform4, component, num, num2, list, intPref, managerData2 through managerData5, totalHuyChuong2. Anyone changing the mission list setup, the detail view lookup, or the reward claim logic has to work out what each variable holds before touching it. I want these locals renamed so each name says what the value is, with behaviour left exactly as it is. This matches the cleanup happening in the other popup and shop scripts.

In PopupMission, the setup loop walks currentGroup.listMission and tracks, in a bool called flag, whether any mission is complete. That bool later drives noti.SetActive, together with isTutMonster. The same loop spawns a Mission prefab for each unclaimed MAIN_SUB_STORY entry and holds it in a local named transform. That name shadows the inherited Component.transform property, which makes the code misleading to read. The lookup that picks missionDetail calls its Mission instance component. The close-detail path stores the main ID in num and then compares it against 106. The reward switch is the worst part. It uses transform2, transform3 and transform4 for spawned effects, managerData2 through managerData5 for the guardian rewards, num and num2 for counts, list for the bonus rate list passed to InitDayReward, and intPref for the stored bonus_slot value.

Nothing here is functionally broken. The issue is purely readability, and these numbered, generic names are the kind that make every edit riskier. The fix I'm going with is a straight rename to intent-revealing names. Examples are anyComplete, prefab, mission, mainID, effect, managerData, cash, medal, slot, bonusSlot and bonusRateManager. I'm not restructuring the switch or pulling the repeated guardian-reward code into a helper, even though the five near-identical ManagerData blocks invite it. Extracting a helper would change the shape of the method, and it belongs in a separate, reviewable step. A rename keeps the behaviour obviously identical.

Scoping is the main thing to get right. Each case in the reward switch is wrapped in its own braces, so every case is its own block. That lets me reuse managerData in each guardian case and effect in the Coin and Gem cases without collisions. Inside the Gem case, the loop body and the trailing if body are separate nested blocks. Two effect locals there are fine, because neither is declared in the enclosing case scope. I also need to make sure no new name clashes with a field. Fields I know the class has include mainMission, missionDetail, listMission and listMissionPrefabs. The names I'm choosing are locals, so they probably don't collide, but I'll check the field list for cash, medal, slot or mission before settling.

Renaming transform to prefab has a useful side effect. It removes the shadowing of the MonoBehaviour property, so base.transform and transform mean the same thing again within that method. The reward code already writes base.transform.position explicitly, and that stays untouched. The mainID == 106 comparison, the loop bounds, the short-circuit where anyComplete stops updating once true, and the "Your cash +" and "Your medals +" messages all remain exactly as they are.

Other scripts are getting the same treatment at the same time, including ShopItem, PopupManagerDetail and PopupMonster. This file doesn't depend on any names in them. Since every rename is local, no callers or serialized fields are affected. Unity inspector bindings only see fields, not locals, so scenes and prefabs won't break.

A meaningful test would check observable behaviour before and after. For a group with at least one complete mission, noti should be active only when monster_tut is true. Claiming a Slot reward should add the mission number to the bonus_slot pref. A Gem reward of a value that isn't a multiple of 5 should spawn one effect per 5 cash, plus one for the remainder. Closing the detail view for mission 106 should still take the listButtonView branch. Beyond that, a clean compile is the main guard against a missed rename.